Lifting tape currently picks up a print from any fingerprint surface it touches while held, even when that print is not ready to be collected yet. It can also drop a print onto a recording card that already holds one. The tape should only lift ready prints and only place onto empty cards, so that prints, points and report lines stay correct.

Right now the trigger handler on FingerprintLiftingTape checks only two things: the tag on the other object (FingerprintSurface or FingerprintRecordingPaper) and whether grabComponent.IsHeld(). If both pass, it fires CollectFingerprintNetworked or PlaceFingerprintOnRecordingPaperNetworked with the other object's PhotonView ViewID. Nothing looks at the state of that target. So a surface whose print hasn't been developed can be lifted, and a card that already has a print can be overwritten. Either way, points and report lines get added on the local client when they shouldn't.

I'll add a state check to each branch before the networked call. For a surface, I read isFingerprintReadyForCollection on the FingerprintSurface reached through GetPhotonView(). For a card, I require SingleFingerprintCard.hasFingerprint to be false. Gating here, on the client that touches the object, stops the buffered RPC from being sent at all, which is cleaner than having receivers reject it. One edge case: this assumes every tagged object has a PhotonView and the matching component; if it doesn't, GetComponent returns null and this probably throws, which still needs checking. Tests should pin down that touching an unready surface or a filled card leaves the tape's state unchanged and adds no points.